The spell-check settings code in the OCR professional engine is hard to read. In the XML loader, the values read from a file are held in variables whose names differ from the current values only by a trailing underscore (spellCheckEngine_ versus spellCheckEngine). In the supported-engine check, an array of spell-check engines is called "languages". The spell-language setter also keeps a reused error variable that adds nothing. I want these names to say what they hold, with no change in behaviour, so that later work on loading and applying spell settings is less error-prone.

Today the ReadXml method of the spell-check settings starts from the current SpellCheckEngine and SpellLanguage. It copies each into a second variable with a trailing underscore, lets any matching key in the XML overwrite that copy, and then compares copy against current to decide whether to call the setters. An unsupported saved engine is ignored. An empty saved language becomes null, and an unsupported one becomes "none". The engine is applied before the language. All of that logic is fine. The trouble is that spellCheckEngine and spellCheckEngine_ differ by one character, and lines like "if (spellLanguage_ != spellLanguage) SpellLanguage = spellLanguage_" are easy to get backwards. I'll rename the copies to savedSpellCheckEngine and savedSpellLanguage, since they end up holding what was saved in the file. I'll also reword the comment that describes "trailing-underscore copies" so it refers to the saved copies.

In IsSpellCheckEngineSupported, the result of GetSupportedSpellCheckEngines is stored in a variable named languages, which suggests spell languages. I'll call it supportedEngines. The loop, the equality test and the early break stay as they are.

In the SpellLanguage setter, a RECERR local is declared and then assigned first for the default SID and then for each SID inside the BeginGetSIDs/EndGetSIDs block, each time followed by ExceptionHelper.Check. The variable carries nothing between calls, so I'll pass each RecSetSpellLanguage result straight into ExceptionHelper.Check. Call order stays the same: default SID first, then every open document SID. The try/finally that pairs BeginGetSIDs with EndGetSIDs is untouched, so a throw still releases the SIDs.

I'm not introducing a helper or restructuring ReadXml, say by merging the normalization branches. The branch that maps an exact "none" to "none" looks redundant, but collapsing it is a behaviour question I'd rather keep out of a rename. The same goes for the null-versus-"none" distinction: null means spell checking is disabled, and I don't want to blur that here. In WriteXml I'll drop the comment that points at the SpellLanguage getter being elsewhere. It doesn't help a reader of this method.

The same naming problem exists next door, so I'll fix it in the same pass. The language manager's ReadXml uses tempLanguages, ls and l. Those become savedLanguages, names and name, to match the saved* convention here. The settings loader spells a navigator variable as langaugesNavi, which I'll correct to languagesNavi. In the user dictionary, the section-name length message is built from a local holding 15; I'll write the 15 directly into the message text. ConvertStyles starts from a literal 0, which I'll replace with OcrUserDictionaryItemStyles.None, presumably the same value, but I'll confirm the enum defines None as 0. None of these touch public signatures.

Since this is meant to be behaviour-neutral, tests should pin the existing behaviour rather than anything new. A round trip of WriteXml then ReadXml should restore both engine and language. An XML with no spell keys should leave both settings unchanged, and the setters shouldn't be invoked. An unsupported saved engine should be ignored. An unsupported saved language should end up as "none", and an empty saved language should end up null. Setting SpellLanguage should still apply to the default SID and to every open document. For the language manager, "English ,German" should still enable both names, and unsupported names should still be dropped silently.